In the concrete section optimize panels, typing new minimum or maximum bar counts, or a new number of rebar nets, does not rebuild the optimizer, unlike other input changes. Results can then be based on stale values. These edits should be handled like every other input change.

Right now MinRebarsValue and MaxRebarsValue are plain auto-properties. A new value typed into their text boxes is stored, but nothing is raised. The comment I'm adding says the PropertyChanged() call is what makes the optimizer get built again, though ReinforcementSizeValue and StirrupsSizeValue on this view model are still plain auto-properties. These two counts never trigger it, so the optimizer keeps using whatever counts it was built with. The NumberOfRebarNet property in the sibling section view model has the same gap.

I'll give each property a backing field and call PropertyChanged() in the setter. I'm not adding a separate rebuild path. One open point is whether the setter should skip the call when the value hasn't changed. The pattern here doesn't do that, so I'll leave it out. A test should set each count and check that the optimizer is rebuilt with the new value.